The PowerPoint plugin form has no way to open a presentation and show it. It should open a given file read-only and without a PowerPoint window, start the slide show, and take the show window into the form so the slide appears inside the viewer.

The form already positions a captured _slideShowWindow, putting its Left at 0, and probably tracks state with an _opened flag. What it lacks is a step that starts PowerPoint on a file and leads to that capture. I plan to create a PowerPoint Application through interop and call Presentations.Open with ReadOnly true, Untitled false and WithWindow false. Read-only keeps the user's file from being changed. No window means the deck never flashes up in a separate PowerPoint window. I then set _opened.

I hook the same handler, OnPresentationSlideShowBegin, to both AfterPresentationOpen and SlideShowBegin. The open event is where the show gets started. The begin event is where the show window exists and can be pulled in. One handler has to cope with both calls, and it is worth checking that it does not start the show twice. A test should pin down that opening a deck ends in a running show that sits inside the form, with the file left untouched.